Several XML doc comments in the code carry internal tracking references in parentheses or inline, such as requirement and decision codes (MS-04, MS-07, MS-08, RS-04, D17, D22, RS-versión-08) and section numbers from planning documents (concepto 5.5, 9.8, guía general §5). These tags mean nothing to someone reading the code or the IntelliSense tooltips, and they tie the comments to documents that readers may not have. The comments should read as plain descriptions of what each class, property or member does. The described behavior and the wording that explains it stay as they are.

In EntityInspectorViewModel the summaries on the class, on Icons, DisplayChoices, IconChoices, the private Notes helper and the AvailableIcons gallery all end with or embed codes like "(MS-04/MS-07/MS-08/RS-04)", "(D17/RS-versión-08)", "(D22)" and "(RS-versión-08)". The component catalog comments do the same with "(concepto 5.5)", "(5.5, 9.8)" and "(guía general §5: evitar duplicidad)". Each sentence already says what the member is. The codes only point back to planning material, so they add noise to tooltips and go stale once those documents move.

I plan to drop the reference fragments and keep every descriptive phrase word for word. For example, "Galería de íconos (RS-versión-08): clave estable, nombre y glifo." becomes "Galería de íconos: clave estable, nombre y glifo.", and "(guía general §5: evitar duplicidad)" goes away along with the reference. I considered keeping the codes in a separate remarks tag, but that keeps the same dependency on outside documents and adds nothing for readers. The parenthetical "evitar duplicidad" only repeats the reference's title, and "reutiliza entidades ya existentes en lugar de duplicarlas" already says the same. I also need to keep the trailing periods and the summary tags well-formed so the doc XML still parses.

This touches only comments, so code behavior does not change and there is nothing for a test to pin down. A build with documentation generation enabled is enough to confirm the XML stays valid. Other files probably have similar tags, so a project-wide search for patterns like "(D", "RS-", "MS-" and "§" is still needed before I call this done.